In the UniPayI_V EMV code, the method that reports a PIN entry result takes a result code and an optional 8-byte PIN block. Its local names are misleading. The buffer that actually carries the command payload (two zero bytes, the result byte and the PIN block) is called `data`. A separate fixed 4-byte buffer is called `cmd`. This makes the method hard to read and review next to the rest of the file. The names should match what each buffer holds, and the method's observable behaviour should stay exactly as it is.

Right now the method allocates `cmd` as an empty 4-byte array. It builds `data` as a 3-byte array of two zeros plus the result byte. When a non-empty PIN block is given, `data` becomes an 11-byte array with the 8 PIN bytes appended, and any other PIN block length returns FAIL_INVALID_PARAMETER_DATA. After that come two identical length guards on `cmd` against 12. Then `IDTechComm.sendCommand` is called with `cmd` first and `data` by ref. On success the ref buffer is parsed through `IDTech_parse().processReceivedData` and cleared. On failure its length and bytes at index 2, 4 + index, 5 and 6 + index are inspected to map an error through `Common.getIDGError`. The buffer holding the result byte and PIN block is the command content, so calling it `data` misleads the reader.

I want to swap the two names throughout the method. That way `cmd` is the buffer built from the result byte and PIN block, and `data` is the fixed 4-byte buffer. It has to be a pure rename. Every use moves with its value: the construction, both length guards, both positions in the `sendCommand` call, the parse-and-clear block, the `IDT_Device.clearArrays` block and the error-mapping section. The argument order in `sendCommand` stays as it is. The 4-byte buffer is still passed first and the payload is still passed by ref. Only the names travel, so the bytes going out and coming back are unchanged. I am not reordering arguments or restructuring the guards. Either would change behaviour, and that is not what this task is for.

Since the rename does not touch logic, some existing oddities remain exactly as they are. The length guard compares the 4-byte buffer against 12, so the method probably returns FAIL_GENERAL_ERROR before it ever sends anything. The guard is also duplicated. The error path reads `cmd[5]` without the `index` offset, unlike its neighbours. These need a separate look rather than being folded into a rename. I also need to make sure no later part of the method refers to the old names in their old roles.

A test should pin down that behaviour is identical before and after. An invalid result value and a PIN block of the wrong length still return FAIL_INVALID_PARAMETER_DATA. A valid call, with or without an 8-byte PIN block, still returns the same code it returns today. The arguments handed to `sendCommand`, if it can be observed, stay byte-for-byte the same.